The Projects data-entry form still points its search and security-combo controls (mainProject, account, securityLevel) at Dalratra.Controls.EnterDataDalratra. XtrSearchData and SecurityComboBox now live under Dalratra.Controls.EnterDataXtra, and the other data-entry forms are being updated to match. Until this form is updated, it refers to the old names. It then will not compile, or it will build controls from the wrong namespace. The form should declare and create these three controls from the EnterDataXtra namespace. Its text fields, image control and ribbon button should stay as they are, so the project form keeps building and behaving as before.

In the Projects form, three field declarations and their matching constructions in InitializeComponent use fully qualified names under Dalratra.Controls.EnterDataDalratra. These are mainProject and account as XtrSearchData, and securityLevel as SecurityComboBox. The other forms being updated move XtrSearchData, SecurityComboBox, XtrEnterDataGrid, XtrDataNumber and XtrDataDate to Dalratra.Controls.EnterDataXtra. XtrDataText and XtrDataCombo stay under EnterDataDalratra. So the Projects form has to follow the types that moved and leave the others alone. If any reference stays on the old name, the field's type and the constructed object would disagree, or the name would no longer resolve at all.

Everything here is fully qualified, which is usual for designer-generated code. So I only need to rewrite the namespace segment in the three field declarations and the three matching `new` expressions. Each declaration and its construction must change together, or the assignment won't type-check. Other forms add a `using Dalratra.Controls.EnterDataXtra;` directive. Here the full qualification already resolves, so that directive is optional unless other code in this file uses short names. I'll check the rest of the file for unqualified uses of XtrSearchData or SecurityComboBox, such as event handlers or casts. I'll also look for a .resx or designer serialization that records the type name. notes, projectName, projectCode, the extraField text fields, projectImage and browseButton keep their current types.

A type alias at the old namespace could keep old call sites working, but that would hide which namespace these controls really belong to. Making each form point at the actual location is clearer. No behavior should change, so the check is mostly that the project builds. Beyond that, the Projects form should open in the designer and at runtime, with the project and account search boxes and the security combo present and bound the way they were.